Our HLS post-processing gets several master and subtitle playlists wrong. The H.264 level fix is never applied when the CODECS attribute lists more than one codec, such as video plus audio, because the avc1 entry is not recognised. If rewriting the master manifest fails partway, the file can be left empty or half written. Adding subtitles to a manifest that already has them adds a second subtitle media line. Regenerating a subtitle playlist that is shorter than the old one leaves stale bytes at the end. All four need fixing so that repeated runs always produce valid, clean playlists.

The H.264 check reads every line of the master manifest and matches CODECS="avc1. followed by lowercase hex or letters. The pattern then requires a closing quote straight after that run, so it only matches when avc1 is the sole codec. A typical entry looks like CODECS="avc1.xxxx,mp4a...", where a comma follows the hex, so the match fails and forceH264Level is never set. I'll let the terminator be either a comma or a quote. The named group still captures only the hex, so the existing logic that takes the first two characters as the profile byte keeps working.

The same method opens the manifest with FileMode.Truncate before the loop and writes each line as it goes. The lines are already in memory from ReadAllLines, so truncating first gains nothing. If anything throws mid-loop, the original manifest is gone. I'll build the output in a StringWriter and write the whole file once at the end with File.WriteAllText. Line endings come from WriteLine either way, and the default UTF-8 encoding probably matches the StreamWriter's. On the subtitle side, the code always inserts a fresh EXT-X-MEDIA subtitle line at index 1. It already gathers existingSubtitleGroupLines, but those lines are never dropped from newFileContent, so each rerun stacks another entry. I'll remove them before inserting. I should confirm how that collection is built so that only subtitle group lines get removed. The subtitle playlist writer uses File.OpenWrite, which does not truncate, and its comment admits the leftover-bytes problem. File.Create truncates, so it is the simplest fix and the comment needs updating to match.

Tests should cover four things. A manifest with a combined avc1-plus-audio CODECS value should get its level forced. A manifest with a lone avc1 codec should still work. Running the subtitle insertion twice should leave exactly one subtitle media line. Writing a long subtitle playlist and then a shorter one should leave a file containing only the new content.